Two problems affect the observations screen. The visualization config is read from the wrong JSON node, so per-item observation settings never get applied. Also, when the selected child id doesn't match any loaded child, or the list is empty, the lookup crashes instead of degrading gracefully.

While parsing the downloaded data, the loop reads the observations config with contenido.SelectToken("config"). Every other value for the item comes from objectItem, so this read goes to the top-level payload. It most likely returns null, and ConfigObservacionesDAO is never filled. The fix is to read "config" from objectItem, the same way as the item's other fields.

In the selection method, ids -1 and -2 already fall back to alumnos.FirstOrDefault(). Any other id goes through alumnos.Find, which returns null when there's no match, and then alumno.NivelNumero throws. The comment above that line even says so. A stale id, for example a child who has since been removed, should fall back to the first child, just like the sentinel ids do. An empty list should make the method return null early. Callers probably need a check to confirm they handle that null.

The missing config row for a level is still a separate failure, and I'll note that in the comment. Tests should cover three cases: an unknown id resolves to the first child, an empty list gives null, and per-item config gets persisted.